In the report-printing code, the local cell variable in the table-building method has a misspelled name, `CelletSfusa`. It should read `CellaSfusa` so it matches the project's Italian naming. Misspellings like this make the code harder to read and search. Behavior must not change.

In the method that appends a cell to `TabellaPersonale`, the code wraps the `DaInserire` paragraph in a new `PdfPCell` and stores it in a local named `CelletSfusa`. It centers that cell both horizontally and vertically, then adds it to the table. The name looks like a typo for `CellaSfusa`, which is proper Italian for "loose cell". The same cleanup is going on elsewhere, with `Scorciatoiatastiera` becoming `ScorciatoiaTastiera`, `miaLozione` becoming `localeIDs`, and `myColore`/`quinto` becoming `qualeCinquina`.

The variable is local, so renaming it only touches its declaration, the two alignment assignments, and the `AddCell` call. Nothing outside the method can refer to it, so no other files need updating in step. There are no edge cases because the logic is untouched. It is enough to check that the project still compiles and that the generated PDF table looks the same, with cells centered as before. A dedicated test would add little.